The Workflow tab model for a DSS fixes its DSS service address from the DssServiceAddress setting when it is built. The prompt list and remote printers should instead be reached the same way as other DSS service calls, so they come from the right DSS.

Today the ServiceWorkflowConfigurationDataModel constructor stores the workflow endpoint it is given. It also builds mServiceDigitalSendingEndpointAddress from DigitalSendingServiceProxy.ServiceAddress, a single configured address. The model is created for a particular dssNetworkId. A fixed setting-based address therefore probably does not match the DSS being edited, and it duplicates how channels are obtained elsewhere. I want the prompt list and remote printer calls to go through CachedChannelFactoriesHelper. I will stop deriving the endpoint in the constructor and update the summary to say so.

The constructor's other setup stays as it is: the network id, the workflow endpoint, the workflow list, the prompt list and the self reference. The code that still reads mServiceDigitalSendingEndpointAddress needs a look. Once the constructor stops assigning it, it stays unset, so each of those call sites probably has to switch to the helper, and the field can then go. A test should pin down that prompts and printers are loaded from the DSS named by dssNetworkId and not from the configured default address.